In the precondition-building code, the criterion's value is first wrapped in a one-element ANY array, and then only element 0 is read back out and assigned. The detour adds noise without doing anything, and the comment explaining it reads like a quirk worth keeping. I want the value assigned directly, with the produced output unchanged.

Right now `objCriterValue` is declared as `ANY[]` and starts as null. The code builds `objCriterValueCode` with `CreateCD` for SNOMED CT code 56018004, wraps it in `new ANY[] { objCriterValueCode }`, and then sets `objCriterion.value = objCriterValue[0]`. That is the same object reference, because element 0 of the array is `objCriterValueCode` itself. The array never leaves this scope, so the wrapping does nothing. I'll assign `objCriterValueCode` straight to `objCriterion.value` and drop the local and its comment. The object that reaches the criterion is the same instance as before, so the serialized output should not change.

There is a similar oddity just above: `arrObjCriteriaTempID` is allocated and then replaced right away. I'm leaving it alone, because this cleanup is only about the value assignment. I should confirm nothing else in the method reads `objCriterValue`. A regression check should compare the generated precondition criterion before and after: a value with code 56018004 in the SNOMED CT system, classCode "OBS", and typeCode "PRCN".